When a caller replaces the Tag of an auto-generated editor and then types into it, SaveData should leave the bound object untouched and raise no OnChangeField event. Currently the save path assumes the editor still carries its field activity and tries to raise a change for it. Such editors should simply be skipped.

In the save path, the pending editor `hs` is cleared before change events are raised, so a handler that calls SaveData or Init sees no pending edit. After that, RaiseChanged is called unconditionally with `activity.fieldName` and `activity.fi`. The `activity` probably comes from the editor's Tag. If a caller has replaced the Tag with its own value, `activity` ends up null and that call fails instead of doing nothing. An editor without its activity has written nothing to the object, so it has nothing to report.

I'll guard the RaiseChanged call with `activity != null`. I'll keep the clearing of `hs` where it is so the re-entrancy behaviour stays the same, and I'll extend the comment to explain the new case. I still need to confirm that the write step before this also skips a null activity. The test shows a Pipe, overwrites the TextEdit's Tag, types "P2" and calls SaveData. It then checks that `pipe.Name` is still "P1" and that no OnChangeField fired.